For a VISUREPDF request, every plate's owner PDF is saved twice in PDF_VISURE: once by the plate look-up and again by the request handler under a different, GUID-based name. The folder fills with duplicates, and the name sent to the Web API doesn't match the look-up's file. Each plate should produce one saved PDF, and the upload should carry only the plate and its PDF content.

Right now, in the pdf branch of RichiestaVisure, the handler builds a name from richiesta.Targa plus a new Guid. It creates PDF_VISURE under Application.StartupPath, decodes infoVisura.PDF_Base64 and writes the bytes there. Then it calls CaricaFileVisuraPDF with Targa, NomeFile and PDF_Base64. The plate look-up already writes the owner's PDF to PDF_VISURE, so this second write is a duplicate under an unrelated name. I'll remove the write completely and not try to reuse the look-up's file name, because the handler only needs the Base64 content to upload. The JObject becomes just Targa and PDF_Base64. I still need to confirm that CaricaFileVisuraPDF and the Web API endpoint accept a payload without NomeFile. They probably derive a name themselves, but I'll check before relying on it. I'll also update the summary comment so it says the look-up is what writes the file.

With the write gone, nothing in the file uses System.IO or System.Windows.Forms any more, so I'll drop those usings. One side effect: a malformed or null PDF_Base64 used to throw from Convert.FromBase64String inside the per-plate error handling. Now it is passed through to the service instead. That is worth checking. A test should run a VISUREPDF payload with a couple of plates. It should assert that PDF_VISURE holds exactly one file per plate and that the uploaded JObject contains only Targa and PDF_Base64. The VISURE path should stay unaffected.